The chart's background fill and its rounded corners are laid out apart from everything else in the region. The fill is sized during the WPF arrange pass, while the legend, graph and data grid are placed when the region arranges its elements from its own stored size. The two can get out of step, so the fill may not match the region the other parts are laid out in. The fill should be placed together with the other elements, from the same size, so the chart's background always lines up with its contents.

Right now the region overrides ArrangeOverride to handle m_oDecorator. It sets the decorator's Fill from m_Chart.Fill and builds RectangleParameters from arrangeSize and the chart's RadiusX and RadiusY. It also sets the decorator's Width and Height, invalidates it, arranges it and pins it at 0,0 on the canvas. Everything else (legend, graph, data grid) is placed in ArrangeElements from m_Size through PlaceRegion. So the background is driven by whatever size WPF passes to the arrange pass, and the content is driven by m_Size. Those two sizes can differ, and the fill only refreshes when WPF runs an arrange pass rather than when the region rearranges its elements.

I want the fill handled at the start of ArrangeElements, right after the early return guard. It should take its Fill and a RectangleParameters built on new Rect(m_Size) with the chart's radii, then go through PlaceRegion with the same rect. Reusing PlaceRegion keeps positioning consistent with the other children. Since it also arranges the child, the separate ArrangeOverride can be removed. Probably PlaceRegion also handles the sizing that the override did by hand, but I should check that it sets Width and Height, or at least measures. I also need to check whether setting ShapeParameters invalidates the decorator's visual on its own, because the explicit InvalidateVisual call goes away with the override.

Placing the fill first keeps it behind the later children in z-order only if the children are added in that order. That is a separate question, and I shouldn't change it here. A test should change the chart's size or radii, trigger ArrangeElements, and then check that the decorator's rect equals m_Size at the origin. It should also check that the decorator's radii match RadiusX and RadiusY.